The deploy proxy tests build their fake deploy service by subclassing the client proxy itself, constructing it with a dummy host, port 0 and empty tokens, and overriding the two operations the tests call. That ties the tests to the proxy's constructor and to those members staying overridable, and it hosts a client class as if it were a server. I want the fake service to depend only on the deploy contract: it lists one instrument named Survey1 and reports itself as the master server. Both the HTTP proxy test and the net.tcp test should keep passing against it.

Right now the nested `DeployService` class derives from `DeployServiceClientProxy`, calls its base constructor with "unused", 0 and empty tokens, and overrides `GetListOfInstruments` and `GetServerType`. Both tests hand an instance of it to a host, one through `ServiceHosting.Open<IDeployService>` and one through a raw `ServiceHost` with `InstanceContextMode.Single`. This works only because the proxy implements every deploy contract and those two methods are overridable. Any change to the proxy's constructor or to the virtual-ness of its members would break the test fixture, even though nothing about the service side has changed. The fake service is coupled to the very class under test.

I'll replace the subclass with a factory method that builds an `IDeployService` stub through `ServiceStub.For`, keyed by operation name: "GetListOfInstruments" returns a single `InstrumentMeta` named Survey1 and "GetServerType" returns `ServerType.Master`. I'm choosing this over writing a hand-made class that implements `IDeployService`, because that class would need a body for every contract operation while the tests only care about two. The method returns `object`, which `ServiceHost`'s constructor accepts. `ServiceHosting.Open` probably does too, and I still need to check that. The call sites then drop `new` and call `DeployService()`. I also need `System` and `System.Collections.Generic` for `Func` and `Dictionary`.

For edge cases, an operation the stub has no entry for will probably fail when called. These tests call only the two operations that have entries, so that is acceptable. The net.tcp test still looks up `ServiceBehaviorAttribute` on the host description to force single-instance mode. I expect the host to supply that behaviour for any service type, but I'll confirm it still resolves with the stub's type. The assertions stay the same: the sync and async proxies see Survey1 and Master over HTTP, and the net.tcp client gets the same answers.